This code does not build against the current notch-avoidance component. The per-widget adjustment refers to avoiding behaviours and offset directions on AdjustedUiComponent by names the component no longer uses. Separately, ApplyOrientationAnimations requires portrait, UI widget list and game-screen arguments even when a caller has only the root widget. I want the file to compile again and the notch adjustment to behave exactly as before. Simple callers should be able to pass just the root. Widgets near a notch or cutout must still move and resize by the same amounts.

For a widget with an AdjustedUiComponent, the adjustment code skips anything whose behaviour means "do not avoid". Otherwise, when the device has a notch, it reads the display cutout from the activity's window insets. A top direction gives a positive offset of SafeInsetTop divided by half the window's PixelScale. A bottom direction gives the negated SafeInsetBottom scaled the same way. The behaviour then decides the result: moving writes that offset into offsetModifier.Y, scaling writes its absolute value into scaleModifier.Y, and the full behaviour does both. The logic is fine. The trouble is that it names enum members (DoNotAvoid, Move, Scale, Full, Top, Bottom) that AdjustedUiComponent now calls None, ChangePosition, ChangeSize, ChangeBothPositionAndSize, Up and Down.

I'll rename the references one for one and keep the mapping intact: Top becomes Up, Bottom becomes Down, Move becomes ChangePosition, Scale becomes ChangeSize, Full becomes ChangeBothPositionAndSize. I won't rename the enum back, because other code probably already uses the new names. I'll also update the explanatory comment that mentions Move and Scale so it matches.

For ApplyOrientationAnimations, I'll give defaults rather than add a second, root-only overload, since one signature is easier to follow: isPortrait = true, uiWidgets = null, isGameScreen = false. The null default is the risky one. I still need to check how the method body uses uiWidgets and make sure a null list is skipped rather than iterated. I also need to confirm that portrait and non-game-screen are the right assumptions for callers that pass only the root.

Nothing should change at runtime, so a test should pin the numbers. With a top inset of 88 px at PixelScale 2, Up should give an offset of 88, and Down should give a negative offset from the bottom inset. ChangeSize should use the absolute value. ChangeBothPositionAndSize should set both modifiers. None should leave both at zero. A call with only a root should behave like an explicit portrait, non-game-screen call with no UI widgets.